The import of mawari rows from the Excel/TSV sheet compares cell values against lookup lists through property names that no longer match the current entity and view-model shapes. These are the floor code, the type code, the bunrui kubun and the tani code. Because of this the validation lookups are wrong, so valid values may be dropped or not recognised. The lookups need to match on the fields that actually hold each code again.

In the field-by-field merge, each cell value is checked for membership in a reference list before it is accepted. For the floor, the check uses `y.code` on `floorList`. For the type, it uses `NYURYOKU_CD` on `typeList`. The bunrui check uses `BUNRUI_KBN` on the `VmBunruiMappedKamoku` items in `mawariBunruiList`, and the tani check uses `CODE` on `taniList`. The underlying models have probably been reshaped. The floor item exposes `Code`. The type item's code is `TYPE_CD`. The bunrui mapping carries its kubun as `HANYO_MEISHO_KBN`, and the tani rows expose `TANI_CD`. For type, the input is trimmed by `funcTrimTypeCode`, so it is a type code and should be compared against `TYPE_CD`, not against an input code.

I only retarget the predicates. The surrounding flow stays as it is: the trim helpers, `ParseIntegerValue`, assigning `mergeInf.MawariInfo.BUNRUI_KBN` and `TANI_CD`, and turning a null tani into an empty string. A second site, the kamoku resolution that falls back to BUNRUI_KBN when KAMOKU_CD_KBN is null, has to switch from `BunruiCodeKbn` to `HANYO_MEISHO_KBN` to keep the two consistent. Other callers of these properties still need a look. Tests should cover each field:
- a known floor code and a known type code are recognised;
- an integer bunrui present in the list is set and an absent one is left alone;
- a tani code is accepted;
- a null tani is kept as empty only when the list holds an empty TANI_CD.